On the leaderboard screen, the Top 100, Around Me and Friends tabs do nothing when pressed. The requests they should make exist, but no button reaches them. Players cannot switch between boards, and tests have to call the manager directly instead of pressing what a player presses.

The view's DataReceived already takes a list of LeaderboardData and a LeaderboardState, and fills Rows from it, marking self and friends. The requests that feed it, GetTopLeaderboard, GetSelfLeaderboard and GetFriendsLeaderboard on the PlayfabManager's Leaderboard, are reachable only by calling the manager. Nothing on LeaderboardView exposes them to a tab button. I'll give the view one public parameterless handler per tab. Each fires its request through Singleton<PlayfabManager>.Instance.Leaderboard, and the rows come back through DataReceived as before. I could have passed a state enum into a single handler, but Unity button wiring is simpler with three no-argument methods. The handlers stay thin and keep no state.

The rewards test should stop pressing the manager's methods and press UIManager.LeaderboardViewObject's three tab handlers instead. It should check that the Top, Around-me and Friends lists hold the expected names, and that the rows show rank, score and the (friend)/(you) marks.